Saving a medical specialist record is broken. The insert routine for MedicalSpecialists hands the shared insert helper an update list and a match condition that are both malformed. The update list uses colons instead of "column=value" pairs and loses the first letter of the first column name. The match condition on SpecialistFK and Specialisation has its conditions run together with nothing between them. The routine should pass a well-formed "column=value" list and a proper two-part condition, the same way other models call the helper, so specialists can be created or matched reliably.

The insert method builds four strings as it walks through the fields. strColumn holds the column names and strValues holds the values. strData holds what is probably the SET list the helper uses when a matching row already exists. strWhere holds the match condition on SpecialistFK and Specialisation. Each strData entry is currently written as ",Name:value", and the call passes strData.Substring(2), which drops the leading comma and also the "S" of SpecialistFK. The where string is built as " AND SpecialistFK=x AND Specialisation=y". The call passes Substring(5) and then strips every " AND ", which leaves "SpecialistFK=xSpecialisation=y". Neither string is valid SQL.

The other callers of Utils.I point to the intended shape. The attachment model passes a "Col=value" list with only the leading comma trimmed, Substring(1), and a where clause with only the leading " AND " trimmed. I'll match that. Each pair becomes "Name=value", strData is cut with Substring(1), and strWhere is cut with Substring(5) with no Replace, so the two conditions stay joined by AND. I'm leaving the column and value lists alone, since their substrings already fit how they are built. I considered fixing the output inside Utils.I, but that helper is shared, and the fault is in how this one caller formats its arguments. It is probably worth checking other models for the same colon or Replace pattern.

A test should capture the arguments sent to Utils.I. The set argument should begin with "SpecialistFK=" and contain "Specialisation=", "Notes=", "CreatedBy=", "CreatedOn=", "UpdatedBy=NULL", "UpdatedOn=NULL" and "IsDeleted=0", separated by commas. The where argument should read "SpecialistFK=<id> AND Specialisation=<id>". A null Notes value should still show up as "Notes=NULL".